The local variable that holds the "Response" response variable is named rpExcessValue. That name says nothing about what it holds and makes the code harder to follow. It should be renamed to reflect its role, with behaviour left exactly as it is. This is part of a wider naming and redundant-cast cleanup.

Right now the code builds an IMS.ResponseVariable and gives it the identifier "Response". It appends one IMS.Value for each string in _value, in list order and with no duplicate check, and then adds it to isItemSession.ItemVariable. The local is called rpExcessValue. That reads like an "excess value" helper and does not match the identifier it carries. A reader comparing it against the later score outcome, which reuses "Response", is likely to get confused.

I'm renaming it to rvResponse. The "rv" prefix matches the type and the rest matches the identifier. This is purely local, so no other code refers to it. The same pass renames _strScoreType to _scoreType, because it is a ScoreType and not a string, and it drops casts and Convert.ToSingle calls that are probably redundant. I'm not deduplicating values or changing order here, since the comment documents that behaviour. A test should confirm that the session still holds a "Response" variable with values in _value order, duplicates included.